Import-NCachePersistenceData cannot import exported data into the persistence store of a persistent cache, such as a stopped partitioned persistent cache. This path is needed so that data exported from one persistent cache can be loaded into another. The import must complete and report success on the server. The stored data must be readable from the target cache's store afterwards.

The management interface today offers ValidateReadAccess and ImportPersistenceData only with plain string credentials. GetMigrationJobPercentage returns a bare int, which the server side pulls out of the handler's result through .Percentage. For the persistent-cache import path, the caller needs to pass the credentials encrypted with EncryptionUtil. So I am adding byte[] overloads of ValidateReadAccess and ImportPersistenceData on the interface. The implementations decrypt the bytes and hand off to the existing string versions, so the logic lives in one place rather than being copied. I am also changing GetMigrationJobPercentage to return the handler's Common.ProgressBarResult whole, so callers get the full result and not just a number.

That return-type change breaks the export and import cmdlets, so both need to read .Percentage. The import cmdlet base probably has to become public so the test harness can run it. The string ValidateReadAccess should unwrap TargetInvocationException the way GetMigrationJobPercentage already does, so the real access error reaches the user. A test should export a store, import it into a stopped partitioned persistent cache with no errors, and confirm the metadata entry arrives in the target store.